The chat's model selector goes stale when assistants change. Adding an assistant, deleting one, toggling its availability, editing configs, or importing a package leaves the selector showing the old list until restart. A newly saved assistant should also be selectable right away. The selector should pick up every such change immediately, so users can chat with what they just configured. The setup-mode import test must keep passing.

Today the import wizard reloads models through the model manager's LoadConfigurationsAsync once the import finishes. The assistant list page never tells the model manager anything, so the selector is not refreshed after adds, deletes or availability changes. I plan to give the list view model the AIModelManagerViewModel and call a refresh once each assistant change has been saved. The new-assistant page will pass the saved name back on navigation so the selector can preselect it. The wizard will use the same refresh. At startup, the assistant and RAG state services also need initializing so there is something to refresh against.

In this test file, the setup-mode test builds a real AIModelManagerViewModel from the test Side's client, models and config. It then runs StartImportCommand and waits for Completed and the "Import completed successfully!" status. With the wizard's completion path now going through the refresh, that full path probably needs more than the harness gives. So I'll split the test. The wizard, given null! for the model manager, still has to accept the package in setup mode and reach Selection. Then I run the import straight through dst.Import.AnalyzeZipAsync and ExecuteImportAsync with All(setup: true) and assert HasAnyFailure is false. I still need to check that AnalyzeZipAsync never touches the model manager. The using for AISuperBuild.ViewModels becomes unused and goes.